In the folder repository, two query methods assign a query's result to a local variable named result only to return it on the next line, and one of them has a stray blank line as well. This adds noise while the code is being cleaned up. The methods should return the query result directly and behave exactly as before.

Two places in this file do the same thing. The cache loader for an application's folders runs an AsNoTracking query on VirtualFolders, filtered by ApplicationId and IsDeleted == false, then stores the list in result and returns it. The direct-database branch of the node lookup does FirstOrDefaultAsync on ApplicationId and Id, stores it in result, leaves a blank line, and returns it. The variable does nothing in either case. Nearby files are getting a similar tidy-up, with names such as p becoming oldInfo and descsCount becoming descendants, so these two methods should match that style.

I'll return the awaited expression directly and keep the query expressions exactly as they are. That means the IsDeleted filter stays in the cached loader and the direct lookup still doesn't filter on it. The existing comments stay too, because they still describe the behaviour correctly. Nothing should change at runtime, and existing tests for loading the cached folders and finding a node should pass unchanged.